The overshoot follower class has a misspelled private helper, GetOverhootRange, and the helper that computes the overshoot value and offset uses names that don't match the rest of the code. Its out parameter is called overshootSize, although callers and the unit's field call it an offset. Its local is timeRef, although it holds the result of GetTimeRatio. This makes the code harder to search and read. Please clean up these names so they are spelled correctly and consistent, with no change in behaviour.

The class currently has a private method GetOverhootRange, missing an "s". It is called from the update path that resets unit.LoopRatio to 0.0f, and it fills overshootMinRange and overshootMaxRange. Separately, GetOvershootValueAndOffset takes an out parameter named overshootSize and stores the result of GetTimeRatio(current) in a local named timeRef. The rest of the code talks about an "offset": the unit field is OvershootOffset, and the cosine update subtracts overshootOffset. So "size" and "ref" are misleading. The first reads like a different quantity, and the second suggests a reference rather than a ratio.

I'll rename the method to GetOvershootRange and update its one call site in this file. I'll rename the out parameter to overshootOffset and the local to timeRatio. The arithmetic stays identical. A negative ratio still yields the current value with zero offset. Otherwise the value and offset still fade linearly toward NextValue and zero by (1.0f - timeRatio). The method is private, so nothing outside the class should call it by name. I'll still search the project for the misspelling to be sure, including any reflection or string use. Out parameters can also be passed by name in C#, so renaming one could affect callers that use named arguments.

No edge cases change because the logic is untouched. A good test would drive a unit through an overshoot cycle and compare CurrentValue at several time ratios, including a negative ratio, before and after the rename. That pins down that the work is purely cosmetic. It also needs to compile cleanly.